The canvas test that deletes a text layer with the Delete key doesn't behave like a user. It sets the selected layer in code and hands the key straight to the canvas. The real program does neither: a click on the stamp picks the layer, and the key goes to whichever control holds the focus. The test can therefore pass while deleting by click and Delete is broken. It should follow the user's path.

Right now the test adds "ABC" and "DE", sets `_canvas.SelectedLayer = 1`, and calls `Control.OnPreviewKeyDown` on `_canvas` through reflection. That skips the hit test that turns a click into a selection. It also skips the focus change that decides who receives the key. A fault in either place would go unnoticed. I want to leave the selection at -1 and get it from a real click on the centre of `_pictureBox`, which `Find` reaches. I'll send WM_LBUTTONDOWN and WM_LBUTTONUP through the picture box's own `WndProc`, with wParam 1 and the point packed as y << 16 | x, and pump messages after each. I choose this over calling `OnMouseDown` because the control's normal message handling, including whatever moves the focus, then runs as it does in the program.

For the key, I'll start at `_form` and follow `ActiveControl` down through each `ContainerControl` until there is no deeper one. I'll raise `OnPreviewKeyDown` on that control with the shared `Ui.Raise` helper, which the other tests are moving to as well. One thing to check: the centre point probably has to fall on "DE", the top layer, so the click selects that layer and not "ABC". The rest of the test, adding "F" and then undoing, stays as it is and should still pin down the result.